Leaving a run from the pause menu does not behave like the main Replay button. Replay already takes the player back to a fresh title screen, but the pause menu's Replay and Home leave the Game scene as it is, and after a data wipe the title keeps showing stale state. What I want is for each of these exits to land on a clean title. The clock must stand still there. A replayed or wiped run should start again at 00:00 with the right gold. Home should resume the saved run, with its time, score and bought upgrades, when Start is pressed.

Today the main ReplayButton calls ReplayGame, which reloads the Game scene behind the loading panel. PauseReplayButton only calls ReplayOnPause, and HomeButton only calls GoHome. Neither of them reloads the scene, so the title is shown over whatever state the run left behind. The wipe test shows how weak the current checks are: it only asserts that the time text does not change over two seconds. The Home test checks gold only through the raw GameManager.Gold value.

I want all the exits to share the one path that already works, which is reloading the scene, rather than resetting each UI element and timer by hand in GoHome and ReplayOnPause. So both pause buttons will also call ui.SetLoadingPanel(true, false, false), the same way ReplayGame reloads. Home first has to persist the run. I plan to call gm.OnApplicationQuit before the reload, which probably saves the data, so that LoadMyData in UIManager.Start brings the run back. A reload in the middle of a run brings one catch: GameManager.GameStarted is probably static, so it survives the reload and the clock would keep ticking on the title. UIManager.Start therefore has to clear it before it loads the data and sets up the title.

The tests should pin down behaviour, not internals. After a mid-run Replay, the title time reads "00:00" even after waiting, and Start then reaches "00:01". After a wipe, the title panel is active, the gold text reads "100", the clock starts from zero, and the first tutorial hint stays hidden. After Home, the title is active, the time text is frozen and the gold text shows "4800". Start then resumes the run: myScore grows by about the 1.5 seconds waited, and the bought power upgrade raises Hero damage to 2.